The code in the ZENVAREL.Visualizers namespace refers to resources and helpers by short, partly qualified names such as Properties.Resources, Storage, WebBrowser and Persistence.IWebDestinations. Inside this namespace those names are ambiguous or resolve to the wrong place, so the build breaks or picks up the wrong symbol. I want every reference to point unambiguously at the intended application-wide type. The getting-started help items, the visualizer icons and the toolbar images must keep loading the same images as before, and saved settings must keep using the same storage. Nothing should change for users.

The help list builder creates eight ZENVAREL.Storage.Help.HelpItem entries: the user interface guide, visualizers, Arduino integration, serial connection, plotting, interface panel, processing serial commands and the builder. Each entry sets Image48 from Properties.Resources. The HelpItem type is already written with its full namespace. The image lookup is not, so it relies on C# walking outward from ZENVAREL.Visualizers until it finds something called Properties. That works only while nothing closer in the namespace chain has that name.

The sibling files have the same weakness. VisualizerResource attributes pass typeof(Properties.Resources). Toolbar buttons assign Properties.Resources.Copy and similar images. The visualizer selector calls Storage.UserAppDataRegistry and WebBrowser.ShowUrl. Another constructor asks for Persistence.IWebDestinations. A ZENVAREL.Storage namespace already exists, since HelpItem lives under it, so the bare Storage there was already relying on some lookup path I need to check. Probably a newly introduced namespace or type now shadows one or more of these short names inside ZENVAREL.Visualizers. The result is either an ambiguity error or, worse, a quiet bind to the wrong symbol. I still need to confirm exactly which declaration causes the clash.

I could add a using alias at the top of each file, for example aliasing Resources to the application resource class. I could also write global:: in front of each reference. An alias hides the real target from the reader and has to be repeated in every affected file. global:: is the strongest guarantee, but it is noisier and does not match how the file already names ZENVAREL.Storage.Help.HelpItem. Writing ZENVAREL.Properties.Resources in full fits the existing style. It also keeps each line's meaning obvious. The same reasoning applies to ZENVAREL.Persistence.Storage, ZENVAREL.Persistence.IWebDestinations and Shell.WebBrowser. The one remaining risk is a type or namespace called ZENVAREL nested under Visualizers, which would capture even the qualified form. That seems unlikely, but it is worth a quick search.

For the help items, I replace only the Image48 expression and leave the surrounding syntax alone. The first, fifth and sixth items are followed by a YouTubeVideoUrl setting and need their trailing comma. The others end the initializer and have no comma. Title, Description, CreationId, DocumentationPath and the Destinations.Get keys stay as they are. Destinations itself is still an unqualified name, so I should check whether the same shadowing can reach it.

Across the project, every remaining short use of Properties.Resources, Storage, WebBrowser and Persistence inside ZENVAREL.Visualizers needs the same treatment, including designer-generated initialization code. The SerialVisualizer attribute already passes the resource class as the string "ZENVAREL.Properties.Resources". That string now matches the typeof argument in the VisualizerResource attribute on the same class, which is reassuring. I should search for any other files not covered yet.

The main check is that the project builds with no ambiguity errors. Beyond that, a test should build the help item list and assert that all eight entries have a non-null Image48. It should also check that the VisualizerResource type on the startup, code samples and toolbox visualizers is exactly ZENVAREL.Properties.Resources, so icons such as "Startup", "CodeWindow" and "VisualizersToolbox" resolve by name. Finally, toolbox settings written through ZENVAREL.Persistence.Storage should land under the same registry key they used before.